The plot wizards for the fluid bed plots (interstitial velocity, bubble rise velocity, bubble volume fraction and the others) name their two style-field ids after "stage", as if they were stage plots. Those fields have nothing to do with stages. One picks which axis the velocity or fraction goes on, and the other picks whether that axis runs ascending or descending. The misleading names make the classes harder to read and easy to misunderstand. Please rename them throughout to describe what they actually control. Nothing the user sees or the host exchanges with the wizard should change.

In this class, `_stageOnFieldId` is set to `PlotPWRResource.Velocity_on` and `_stageOrderFieldId` to `PlotPWRResource.Velocity_order`. Together they drive two combos. The "order" field lists `_ascending` and `_descending` and maps onto `PlotVal.ReverseXAxis`. The "on" field lists `_xAxis` and `_yAxis` and maps onto `PlotVal.SwapAxises`. Both ids appear in `SupportedStyleFields`, in the method that returns combo choices, in `GetFieldCtrlType`, and in `GetFieldStyle` and `SetFieldStyle`. None of that involves stages. The names look carried over from a stage-based plot, and the axis labels still come from `WpfPLRadFracResources`. I won't guess further at the history, but the names simply don't describe the fields.

I considered naming them after the plotted quantity, for example `_velocityOnFieldId`. The sibling wizards rule that out. The bubble volume fraction wizard holds `Fraction_on` and `Fraction_order` in the same pair of fields. Since these wizards share one shape, the pair should probably have one name in all of them. `_axisOnFieldId` and `_axisOrderFieldId` describe the role in every wizard: which axis, and the order along it. Each wizard's resource string still carries the quantity-specific wording.

The rename must not touch what the fields hold. The ids are localized resource strings compared with exact `CompareTo`. The host sends back the text it got from `SupportedStyleFields`, so the resource keys and values stay as they are. The order of `SupportedStyleFields` also stays as it is: order first, then on. So do the ordering of the choice lists and every branch body in the style getter and setter. Only the identifiers change. I'm also leaving the `RibbonControlType` members alone, even though they differ between files (`RIBBON_CONTROL_COMBOX`, `ribbonDDLB`, `COMBOBOX`). That is a separate question and not part of a rename.

In this file the fields are `private readonly` members of the class. The sibling classes probably declare their own copies, so each needs its declaration and every use renamed. I still need to check whether any class gets them from a shared base, or whether anything reaches these fields by name through reflection or serialization. Private fields make that unlikely, and the compiler will flag any reference I miss, since the old names will no longer exist. I also want to search comments and doc text for "stage" wording that refers to these fields, so no stale description is left behind.

One edge case is worth keeping in mind while I work, though it is not something to fix now. In `SetFieldStyle`, any value that isn't exactly the ascending label sets `ReverseXAxis` to true, and any value that isn't the Y-axis label leaves the axes unswapped. A rename must not disturb that matching, which is one more reason to leave the branch bodies untouched.

Tests should pin down that the observable contract is identical before and after. For each wizard, `SupportedStyleFields` should return the two resource strings in the same order. The choice list for the order id should be ascending then descending, and for the on id X then Y. `GetFieldCtrlType` should report a combo for both ids and for the unit fields, and unknown for anything else. A round trip through `SetFieldStyle` and `GetFieldStyle` should give descending when `ReverseXAxis` is set and the Y-axis label when `SwapAxises` is set. A suite like that would catch a swapped assignment in the constructor, which is the one realistic mistake in a rename this mechanical.